The comment heading the partial class file that defines the `OnLoaded` handler for `EntityBatteryPlansControl` says no committed piece holds that handler. This file does hold it, so the note misleads anyone tracing the control's wiring. The comment should describe the handler accurately.

This partial of `EntityBatteryPlansControl` defines `private async void OnLoaded(object sender, RoutedEventArgs e)`. The comment above it says the constructor in `EntityBatteryPlansControl.xaml.cs` hooks this handler, "which no committed piece holds". That clause contradicts the method right below it, so it is stale. A reader could go looking for a missing handler, or think this file is a placeholder. The rest of the comment is still accurate: the handler builds the view model once, hooks the feed callbacks from `EntityBatteryPlansControl.RowTemplateAndCallbacks.cs`, and loads the current entity's plans.

I drop only that clause and reflow the text, keeping the useful cross-references. Neither the handler nor the namespace changes, so behaviour stays the same. Other files in this change may carry similar notes, and they probably need the same check against what each one now defines. A comment-only edit needs no new test, and the build is the only check it needs.